The play-mode driver still accepts an "N text" input that types into IMGUI text field N. That form is no longer wanted. A number on its own should only click IMGUI control N. A line with a number followed by text should be rejected with the usage message, like any other unknown input. The header comment and the usage hint should stop offering the form, so input scripts don't rely on it.

Right now the input handler splits the line and runs int.TryParse on parts[0]. If there are two parts it calls ImGuiText.Type(number, parts[1]); otherwise it calls ImGuiText.Click(number). To drop the typing form, I parse the whole line with int.TryParse(line, ...) rather than the first part, and always call ImGuiText.Click. A line like "3 hello" then fails to parse and falls through to the "? input is: ..." message. It is no longer treated as a typed value. I prefer that to silently clicking control 3 and ignoring the rest, because a leftover script using the old form shows up at once. Plain "N" should behave as before, including the two frames run afterwards. int.TryParse with its default styles probably tolerates surrounding whitespace, but that still needs a check.

Both the header comment and the usage string list "N text", so both lose it. If nothing else calls ImGuiText.Type, it can probably go too, but that needs a look across the project. Tests should cover three cases: "N" still clicks control N, "N text" now prints the usage line, and the "type NAME text" path for NGUI is unaffected.